When a device's status changes right after a run of unchanged readings, the change overwrites the last row of that run instead of getting a row of its own. The transition is lost from the status history. Every change should be recorded as its own row, while an unchanged run still collapses into one row.

At present the NodeProvider block takes prevStatus and checks only whether it is non-null and whether prevStatus.SameAsPrev is set. If both hold, it calls UpdateDeviceStatus on prevStatus.StatusId with newStatus. It never looks at whether the new status is itself unchanged. So once a SameAsPrev row exists, the next status of any kind overwrites it, and a real change right after an unchanged run replaces that row. The old comment admits this. The history only grows after the run is "broken", and the breaking entry itself is the one written over.

The fix is to also require newStatus.SameAsPrev before updating in place. Otherwise execution falls through to the add-a-row branch. I prefer this to rewriting how SameAsPrev is computed, because the flag already says what I need. Edge cases are no previous record, a previous record without SameAsPrev, and two changes in a row; all of these still add rows. I need to check that newStatus.SameAsPrev is reliably set before this block. A test should feed three statuses, unchanged, unchanged, then changed, and assert two rows with the change kept.